The picture-box test only checks that each new frame replaces the previous picture. It never checks that the box actually shows the camera's image. A blank or black frame would still pass. The test should confirm that the displayed picture contains the light parts of the camera's view.

Right now the test waits for PicBoxBmp[box] to be non-null, keeps that first bitmap, and then waits until a different one appears. That proves frames keep arriving. It says nothing about their content, so a broken pipeline that pushes empty bitmaps would pass. I want to read the Image that pictureBoxs[box] actually displays and assert that at least one pixel has GetBrightness above 0.5. Checking the box's Image rather than the internal bitmap covers what the user sees. Sampling every second pixel in both directions and stopping at the first lit one keeps GetPixel cheap. One concern: I read Image off the UI thread without Run. It probably works because the frame is already set, but I should take a look at it.

The App harness also needs attention. Every start now has to run on one shared STA UI thread, because Mono's WindowsFormsSynchronizationContext stays bound to the first UI thread. So App queues each start onto that thread. It finds the new FormMain by excluding forms that were open before the start. It waits on an event that signals when the run ends, instead of joining a thread.